Callers of the inventory's Count, Consume and DropLoot methods have to spell out every argument, even when they only care about an item name. Typical uses, such as any variant of an item, a single unit, or a drop the player picks up, should work without repeating filler values. Existing calls must keep working unchanged.

At present Count(name, data), Consume(name, data, count) and DropLoot(currentBlock, name, data, count, pickup) require every parameter. Other code now being written calls into the inventory far more loosely, and the common cases keep repeating boilerplate: matching any data value, taking one unit, dropping loot that gets picked up. I want to give Count a default data of -1 and Consume defaults of data -1 and count 1. I assume -1 is what the loops already treat as "match any data". I still need to check that in the comparison code before relying on it. DropLoot's pickup defaults to true.

I am adding defaults instead of overloads because they leave every existing call intact and add no new method. The DropLoot overload that forwards item.name, item.data and item.count still passes pickup explicitly, so it is unaffected. I should check that no existing overload now clashes with the shorter signatures. A test should show that Count and Consume with only a name match items of any data, and that Consume takes exactly one unit.